The photo search has several visible faults. "Next" and "previous" search never reach one of the other photos, so a change in it (in a six-photo folder, a change only in the last photo) is never found. The match box shows a crop of the starting photo instead of the mix with the changed pixels of the photo found. Subfolders are not scanned at all, because only folders whose names end in ".jpg" are picked up. Long searches also steadily leak image memory. Search should reach every photo except the start, show the real mix, scan all subfolders in a stable order, and release what it allocates.

Both search loops run i from 1 while i < files.Count - 1. The old comment admits the result: at most Count-2 photos are visited. Since i is an offset from the start photo, the offset Count-1 is never tried, so one photo is always skipped. In a six-photo folder searched from index 0, that is the last photo. Searching backward from index 4 misses it too, even though it is the very next one after wrapping around. The bound should be i < files.Count. That makes the offsets 1 through Count-1, which covers every photo except the start. I change both loops the same way.

The match box is wrong for two reasons in mixPhoto. First, after cvAbsDiff and cvThreshold, img3 has the same channel layout as the photos. But cvCopy needs a single-channel 8-bit mask. I convert img3 to Image<Gray, byte> and pass that as the mask. Any pixel where a channel was thresholded to 255 still gives a nonzero gray value, so every changed pixel stays in the mask. Second, the crop is taken from img1, so the copy into img4 is never shown. The clone should come from img4, the first photo with the changed pixels of the second pasted in. While I am in mixPhoto, I dispose img1 through img4 and the mask once the bitmap is cloned, since the clone owns its own pixels.

On leaks: when a quarter does not change, hist1G[idx] replaces histG[idx] as the new baseline, but the old histogram is never released. Over a long folder that adds up, so I dispose it before overwriting it. In calHist only the chosen channel is disposed, and the other two from the split are left behind. Disposing every entry in histChan fixes that. The same pattern shows up in calHistBitmap, which needs the same treatment.

The histogram range is RangeF(0, 255). The upper bound is exclusive, so pure-white pixels fall outside every bin and the four bins are not an even 64 levels each. Using 256 fixes both problems. The debug line prints valueAll, but the decision uses valueG, so I log valueG, the value that actually drives matchCnt. That is the only change to the logging.

The subdirectory scan calls Directory.GetDirectories(sourceDir, "*.jpg"). That filters folder names by pattern, so ordinary subfolders are never entered. I drop the pattern. GetDirectories does not guarantee any order, and photo order matters here, so I sort the entries with StringComparer.OrdinalIgnoreCase. That gives a stable, case-insensitive order. The reparse-point check inside the loop stays as it is.

Tests should pin down three things. In a six-photo folder where only photo 5 changes, next search from 0 lands on 5. Previous search from 4 also lands on 5, which checks that the widened bound works in both directions and across the wrap. The existing search test should go further than the size of the match image. A pixel inside the changed rectangle, for example at (8, 8), should carry the found photo's colour, which proves the box shows the mix and not the start photo. The subfolder recursion and the disposals are harder to assert directly. The recursion probably deserves its own test with a nested folder, and the disposals still need a look to see whether they can be tested at all.